The serial-port settings page, the presence-mode refresh and the clock synchronization each misbehave. Parity shows the previous value instead of "None" when the stop-bit setting is non-default. Refreshing presence mode turns writing back on even when the calling code had turned it off, so values being filled in can get written to the device. Clock sync sends a wrong seconds value when the seconds end in 9, for example 59 becomes an invalid "5 and 10". A typo in the manual minute or second box leaves the Synchronize button and periodic reading disabled for good.

The parity decoder tests individual bits and then falls back to "None" only when the whole low byte of the register is zero. The parity bits are the ones under 0x11, meaning bits 0 and 4. The low byte probably also carries the stop-bit setting, so a register with parity clear and a non-default stop bit matches no parity test and also fails the zero-byte test. The combo box then keeps whatever text it had before. I'll narrow the fallback so it checks only the parity bits with a 0x11 mask. Clear parity bits then always read as "None", whatever the stop bit is. Because this check runs after the bit tests, its ordering still decides the result.

presencemode clears allowwrite while it reads register 25 and toggles the group boxes, then unconditionally sets allowwrite to true. The tab handler has already cleared allowwrite before calling it, so once presencemode returns, writing is enabled again. The controls that handler fills afterwards can then push values to the device instead of just being populated. I'd rather not make every caller re-clear the flag. Instead, presencemode will remember the value it found on entry and restore that value on exit. Callers that had writing enabled are unaffected, and callers that had cleared it keep it cleared.

The time synchronization builds a BCD word from minutes and seconds and adds 1 to the units-of-seconds nibble to allow for transmission delay. That addition never carries. At second x9 the low nibble becomes 10, and at 59 the tens digit stays 5, so the device gets an invalid digit. The automatic path also reads DateTime.Now four separate times, so the minute and second can come from different instants across a boundary. I'll take one timestamp, add one second to it with AddSeconds, and encode its Minute and Second. The carry into minutes then happens naturally. For the manual path there is no DateTime to use, so I'll build a TimeSpan from the entered minute and seconds plus one. Its Minutes and Seconds properties normalize the overflow, so 59 seconds becomes 0 with the minute incremented. At 59:59, Minutes wraps to 0 because the overflow moves into Hours, and that also keeps the minute field in range.

The synchronize handler disables BtSynchronize and ReadingTimer and re-enables them only at the very end. Convert.ToInt16 on the minute or second text throws on empty or non-numeric input. The driver calls inside the handler may also throw. In either case control never reaches the re-enable lines, so polling stops and the button stays dead. I'll wrap the body after the Refresh call in try/finally and move both re-enable statements into the finally block. The finally only restores the controls and does not swallow anything, so an exception still surfaces the way it does now.

Nothing outside this file needs changing. Inside the file, the existing comments describing the old behaviour have to be rewritten: the parity comment, the allowwrite comment and the one about controls staying disabled after an exception.

Tests should pin down the following:
- A register value with both parity bits clear and the stop-bit bit set decodes to "None".
- presencemode leaves allowwrite false when it was false on entry, and true when it was true.
- Encoding minute 12, second 59 gives 0x1300.
- Second 8 gives a units nibble of 9.
- Minute 59, second 59 gives 0x0000.
- A non-numeric seconds entry still leaves BtSynchronize and ReadingTimer enabled afterwards.